The charge-induce popup that boot-time setup builds is an empty object with nothing under it. Opening it shows no usable prompt: nothing cancels it, and there is nowhere to show the free-video count or the reached-limit state. It should come up complete and work like the other popups.

Right now BootScene finds `chargeInducePopup` under the framework object and deactivates it, and that is all. The regular popups get their button children wired up just above it, but this one gets no behaviour and no hierarchy. I'll attach `PuChargeInduce` and `Layer_PrinotoChargePopup` to it. Then I'll build the children they expect: a `PRINOTO_PopupChargeCancel` child that the layer closes on, and a `window` holding `title`, `label` and `free`. `free` holds three items, a `video` node with an `icon` and a `count` that carries a `UILabel`, and a `videoDone` node.

`PuChargeInduce` probably reaches its targets by child index rather than by name, at 1/2/3/1 for the counter and 1/2/4 for the done state. That means the order children are created in is part of the contract. The cancel child has to come before `window`, and the three items have to come before `video`. I'll note this in a comment so nobody reorders the children casually.

A test should build the scene and check three things. The index paths must resolve to `count` and `videoDone`. `count` must actually have a `UILabel`. The popup must still start inactive. I should also check the other places that create `PuChargeInduce` or `Layer_PrinotoChargePopup`, to confirm they agree on these paths.